The response-code definitions in the shared Transverse project have been reorganised. This controller's Insert and BulkInsert for localizations still refer to the old namespace and the old name of the "created" status, so the controller no longer builds. Both endpoints should keep answering HTTP 201 with a matching status code in the response envelope. This needs to match the other controllers being updated alongside it.

Right now the file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Insert and BulkInsert both return StatusCode(201, ...), with StatusCodeEnum.Created201 passed to ResponseHelper.SetResponseWithData for the body. ResponseCode now appears to be a type that nests StatusCodeEnum rather than a namespace, so a plain using directive no longer brings the enum into scope. Its created member is now called Created. I could fully qualify every use as ResponseCode.StatusCodeEnum.Created, or add an alias. Switching the directive to a using static import is smaller, though. It keeps every call site reading StatusCodeEnum.X, and it matches the edit being made in the sibling controllers.

I keep the literal 201 as the HTTP status instead of casting the enum to int the way one sibling does. That would be a separate choice and is not needed here. The comment in Insert names the enum member, so I update it to say Created, because a stale name would defeat the warning it gives. The same import and rename have to be applied to every controller that uses the old namespace or Created201. Some of them also mention Created201 in comments, which are probably worth aligning. A test should pin down that a single insert and a bulk insert both return HTTP 201, and that the envelope's code is the created value.